The connection setup code that registers a snapshot and pushes branch-name, event-log, app-load-time and client-metrics settings writes its diagnostics through a logger reference that no longer matches how loggers are used across the project. This goes with a wider cleanup of member naming; the stats code is moving at the same time. The timing messages and the "can't apply new session branch" error should go through the class's own logger. They should stay word-for-word the same, so support can keep reading per-connection timings and failures as before.

Right now the setup routine awaits `connection.Register(registerRequest)` and then runs a chain of optional steps. It sends the new branch name when `response.SendNewBranchNameConfig` is set. It sets the agent config when `agentEventLogSettings` is not null and the load-time config when `alt` is not null. It sends client-metrics settings when `Utils.IsClientMetricSupported(connection.AgentVersion)` holds and `_clientMetricsConfig` is a `ClientMetricsConfig`. Each step is timed with a `Stopwatch` and bracketed by "Before …" and "After … Elapsed time: …ms" debug messages that carry the connection Id. Separately, the branch-apply path catches any exception and reports "can't apply new session branch" at error level. Every one of these calls goes through `Log`.

The trouble is that `Log` is the wrong target. It is probably a shared or inherited member from an older logging setup, and the project is moving away from it as part of a broader rename; the stats code is switching `folderData.Property(...)` to `GetProperty(...)` at the same time. The class should log through its own lowercase `log` logger, so these messages are attributed to it and stay consistent with the rest of the cleanup.

The simplest fix is to point each call at `log` and leave everything else alone: the `Debug`/`Error` level, the interpolated message text, the Stopwatch handling and the conditions. I could leave a forwarding `Log` member in place so nothing has to be touched, but that keeps two names for the same thing and defeats the cleanup. Fully qualifying a static logger at every call site would also work, but it is noisier and still ties the class to the old source. Switching the identifier keeps the change mechanical and easy to review.

A few things need checking rather than assuming. The logger behind `log` has to offer an `Error(string, Exception)` overload, or the catch block will either fail to compile or quietly bind to an overload that drops the exception. It has to be initialised before the setup routine can run, which a static readonly field would guarantee; if it is an instance field, I need to confirm it is assigned in every constructor path. The interpolated strings are still built even when debug is off, as they are today, so there is no behaviour change there, just a possible later improvement.

This file may also contain other `Log.` uses beyond the registration routine and the branch-apply catch, and those need to move too, or the file ends up half converted. I should also search the wider project for leftover references to the old member once it is retired, alongside the `Property` to `GetProperty` sweep happening in the stats code.

Testing should pin down observable logging, not the identifier. With a capturing logger attached, a registration whose response requests a branch name and which has every optional config present should produce each Before/After pair, with the connection Id and an elapsed-milliseconds suffix, in the same order as the awaited steps. When a step's condition fails, for example `agentEventLogSettings` is null or the agent version does not support client metrics, that step's pair should be missing. Forcing the branch-apply code to throw should yield one error entry with "can't apply new session branch" and the exception attached, and should not let the exception escape.